Cash purchases never complete: when a player buys a cash product, the client asks a local store that always answers "not paid", so the player only sees a "purchase not completed" message. The order the server creates should go to the sign-in SDK's payment, and a paid order should be delivered to the player.

Today OnShopInit keeps the shop code and the poid as saveOrderNumber, then calls InAppPurchaseManager.Purchase. That call returns false unless answerPaid is set, so a real player always gets the PurchaseNotCompleted alarm and ShopGetBuyCash is never reached. The local store is the dead end. The server's REQ_SHOP_INIT reply already describes the order the SDK needs: order number, callback address, platform item and order ids, product id and custom info. So Result_REQ_SHOP_INIT needs those fields, and OnShopInit should hand them to the SDK's payment instead of calling the local store. The SDK's answer comes back later through OnGetBuyCashAnd, and a paid answer asks the server for the product there.

This makes the flow asynchronous. InAppPurchaseManager then only needs to keep the receipt order number and record the shop codes the server delivered, so Purchase and the pending list go away. The account test that called Purchase must change. The not-paid message and the packet lock now belong on the SDK answer path, which still needs a look. saveOrderNumber falls back to empty, but every field handed to the payment, poid included, is passed through unchecked, so the payment call should cope with nulls. Tests should wait for delivery, then check that the SDK payment received the order number, price and product name. They should also check that GET_BUY_CASH_AND_CN carries the poid, that the cash and the first-purchase event are applied once, and that the packet lock is released.